The World scene, the hub at build index 2, is empty today: it holds only the main camera. None of the menus a player needs are there, so there is no way to choose or delete a save slot, pick a wave, start the game, or reach the panel menu with its controls, settings and credits. The scene needs a positioned head with fading and eyelids, background music, and every menu sign built and wired the way the inspector would wire it, so that an arrow hitting a sign triggers its action. Only then can the hub be used and tested.

The World builder currently makes a single call, Head("Main Camera"), and discards the result. The camera is not placed at a standing height, nothing handles fades, and there is no music, no signs and no menu controllers. Whatever WorldMenuController, WaveSelectionController, MainMenuController and MainMenuStartGameTarget expect to find in their serialized fields is missing, so the hub can neither be played nor tested.

In this game a menu item is "clicked" by shooting it, and the inspector does that by wiring an ArrowCollisionTriggerEvents' onArrowCollisionEnter UnityEvent to a handler. I don't want to repeat that wiring for each sign, so I'll write one helper that creates a box collider, a UnityEvent with the handler added as a listener, the trigger component and an optional label. Every sign but the "sure" sign goes through it. Where handlers are indexed (slot signs, delete signs, wave options, game cards), each closure has to copy the loop variable into a local first, or every sign would fire with the value the loop variable holds after the loop, one past the last index. The start target has a harder case: its handler must call a MainMenuStartGameTarget that can't exist until the barrel and hinge are built. I'll capture a local that gets assigned afterwards, and set maxEmits to 1u so the game can only be started once.

Several objects raise and lower themselves with a bool animator parameter: the slot signs and the "sure" sign use "show", the wave options use "isShowing", and the eyelids use "EyesOpen". The eyelids are wired directly. The others share a small helper that adds two states and two transitions driven by the same bool. The parameter names need to match whatever each controller sets, so I should check them in WorldMenuController, WaveSelectionOption and MainMenuEyelids before relying on them.

For layout, the player faces +z. The four slot signs sit in a row ahead with a delete sign under each and the "sure" sign above. The wave board is to the right, rotated to face the player, with ten options in two rows of five and Previous and Next buttons that start inactive. Its opening sign stands near the slot signs. The start target is to the left, and the panel main menu is behind the player, turned 180 degrees. The board's wave systems come from Waves.WaveSystemFor for levels 0 through 3, and I still need to confirm that passing a null parent is acceptable there.

The main menu panels go through a second helper that starts each fader hidden with setActive on. That way a hidden panel's signs are actually switched off and can't be hit, instead of being merely transparent. Each game card gets its New Game and Game Data faders, five bow images, four arrow panels, and a MainMenuGameButton with Start and Continue groups. The "Yes" confirm sign also needs every game button's UpdateGUI added as a listener, so the cards refresh after a deletion. The music object gets four AudioSources, clips, and mixer snapshots for SwarmBackgroundMusic. The level-music array is filled with one clip repeated seven times; I should check how many entries that field expects.

A test should load the scene and confirm that every serialized field named here is non-null. It should fire each sign's onArrowCollisionEnter and check that the right controller method runs with the right slot or index, including the last one. It should check that the start target emits only once, and that a sign on a hidden panel can't be hit.